When a method body carries extra data sections after its IL code, the parser collects the wrong bytes as exception-handler data. It treats a section's size as not counting the section header, so it skips past data it should keep and copies extra bytes. It also builds fat section sizes wrongly whenever the top size byte is nonzero. Decoding exception clauses then fails or yields garbage. Callers also have no way to find a method body's local variable signature. Exception data should come out as exactly the bytes of its sections, and the locals signature row should be available.

The constructor reads the fat header (max stack, code size, an options word) and then the code bytes. If the MoreSects flag is set, it aligns to four bytes, remembers the position, and walks each section: it reads the kind byte and then a size that is one byte for small sections or three bytes for fat ones. After that it rewinds and copies `count` bytes as the exception data. The bug is in how sizes are read. In the ECMA layout a section's size already includes its 4-byte header. The current code skips `2 + codeSize` after a small size and adds `codeSize + 4` to the total, so it counts the header twice. For fat sections it shifts the top byte by 12 rather than 16, so bytes 01 00 01 give 0x1001 instead of 0x10001.

My fix treats the size as covering the whole section. In a small section, after the kind and size bytes the reader has consumed 2 of the 4 header bytes, so I skip `codeSize - 2`. In a fat section, the kind byte plus three size bytes make up the full header, so I skip `codeSize - 4`. The shift becomes 16, and `count` grows by `codeSize` alone. The copy still starts at the saved aligned position, which means the copied bytes include each section's header, as they should. A size smaller than its header would produce a negative skip. Only a malformed body could cause that, and I am not adding a guard for it here.

The reader calls in this method currently go through members whose names are unclear. I am switching them to the `ReadUInt16`, `ReadInt32`, `ReadBytes` and `Skip` methods that the byte reader is gaining, so the field widths can be read straight off the code. I also want to expose the locals signature row as the low 24 bits of the options word, returning 0 when the method has no locals. Its callers still need a look.

Tests should pin down several cases. A small section holding one 12-byte clause should give 16 bytes of exception data. A fat section whose top size byte is nonzero should be sized correctly. Chained sections, linked by the 0x80 flag, should add up to the right total. The locals row should come out right both for a method with locals and for one without.